The welcome quest panel cells can't yet be wired up the way the welcome screen needs. There is no simple way to attach a tap handler that hands back the cell's quest. There is also no way to assign a quest, dim quests that can't be tried yet, or play an open animation. The screen needs these so players can see which quests are available and pick one.

Right now the cell controller has SetInfo taking a quest plus newQuestOrder, a generic SetAction that passes the cell, and status handling that ends by disabling imgStatus and PlayAnimation. Callers would have to reach into the cell and repeat that work each time. I want a small fluent surface. Init wraps SetAction so the caller receives the QuestModel from cell.info, and it guards against a null callback. SetQuest forwards to SetInfo with the cell's own newQuestOrder. Each of these returns this, so the setup reads as one chain. I'm not adding new overloads to SetInfo, because that would mix display concerns with callback wiring.

To dim quests, I use a CanvasGroup obtained via GetOrAddComponent. A quest counts as open when its status is Clear or Try, or when its order equals newQuestOrder. Open quests get alpha 1, all others 0.5. A null info also dims. AnimationOpen sets the scale to zero and then runs DOScale back to one with a delay and OutBack easing. Tests should cover the alpha for each status, the null-info case, and that Init passes the right quest. The welcome panel caller still needs checking to confirm it uses the new methods.